The test suites name their tests and summaries after numbered "jobs" (for example "Jobs 1-11" in the summary and test names like Job8_Slots_… or Job9_10_11_12_ASceneStart_…). Those numbers point to a list that a reader of the tests does not have. They add noise to every test name and result line, and they go stale as soon as behaviour is regrouped. The tests should be named by the behaviour they check alone. Summaries and section comments should describe the area covered without job numbers, so that the suites read on their own.

Right now the menu test class opens with a summary that starts "Jobs 1-11:". It has two section comments, "one test per job" and "the rules the jobs rest on". Every test method carries a JobN_ prefix before a descriptive name, such as Job1_Boot_SetsVolumesStartsSong01AndLoadsTheCover. One theory, Job9_10_11_12_ASceneStart_LeavesAPhoneInItsSlotWhenAnEarlierOneIsFree, strings four job numbers together because it runs across the Intro, Hero, LevelSelector and Level 1 scenes. The movement, hazard and level suites follow the same pattern with their own ranges: 17-21, 22 to 26 and 29, and 12-16, 27 and 28.

The numbers are the problem. They refer to an outside list, so a reader cannot tell what Job11 means without it. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing. It also fixes a grouping that is awkward in places: the multi-number theory name, the two Job5 tests in the one-test-per-job section, and the Job8 tests that sit in both sections.

My fix is to strip the JobN_ prefix and keep the rest of each name exactly as it is. I drop "Jobs 1-11:" from the summary, leaving "Boot, music and sound, fades, and the menu scenes that seat the phones." I reword the section comments to "the parts at work" and "the rules they rest on". I could instead replace the numbers with category prefixes such as Music_ or Menu_, but the descriptive names already start with the area (Fades_, Slots_, Intro_), so another prefix would just repeat it. Keeping the remaining text unchanged also keeps the diff purely mechanical.

The edge cases are name collisions. Once the prefixes go, two tests in the same class must not end up with the same identifier. Two Job7 tests both start with Fades_, but their endings differ (FadeInThenFadeOutLoadsTheSceneByName and DefaultIndexAndAnIgnoredSecondRequest), so they stay distinct. Intro_PlaysTheTimelineThenGoesTwoScenesOn and Intro_AnyKeySkips differ too. The Slots_ and HeroSlots_ pair stays distinct because of the Hero prefix. Theory methods keep their parameters and InlineData rows, so only their display names change. I need to check the other classes the same way, for example the two WeightPlatform_ tests in the hazard suite and the several Walking_ and Jumping_ tests in movement.

The same cleanup goes into the sibling suites so the naming stays consistent. That covers the MovementTests, HazardTests and LevelTests summaries, the hazard section headers such as "22 weight platform" (which become "weight platform"), and every JobN_ method there. Anything that filters tests by name, such as a CI filter or a script matching "Job", probably needs a look, because those patterns would stop matching. Documentation that cross-references job numbers to test names would also need updating.

The behaviour under test does not change, so there is no new assertion to write. What matters is that the suites still compile and that the same number of facts and theory cases run and pass under their new names. A name clash would show up as a compile error, and a dropped test would show up as a change in the total count.